The survey import code uses m_dachzeichnung_Dachzeichnung to size and fill the roof drawing after it puts a drawing in place. That name does not resolve in ModPVscout today. The import needs to see the roof drawing that is currently selected for editing, and it must not hold its own copy.

The import routine checks m_dachzeichnung_Dachzeichnung for Nothing. When it is Nothing, each branch assigns new drawing data (for example g_projekt.Auslegung.DatenDachzeichnung) and calls aktualisiereAnzeige(0). The code after that assumes the name is set again, and it writes through it, for example HalleAnzeigen = True. If the active view is a UserDachZeichnung, it then passes it to refreshOutput. ModPVscout already exposes getAktiveDachzeichnung, and that function returns the selected drawing.

I'll add a private read-only property under that exact name in the module and have its getter return getAktiveDachzeichnung(). I'm not using a field, because a cached field would stay Nothing after aktualisiereAnzeige(0) swaps in new data, and the import would then dereference Nothing. A getter reads fresh every time, so the value is current after each branch. Its type is PVscout.Dachzeichnung.DatenDachzeichnung, which matches what the import builds. I still need to confirm that getAktiveDachzeichnung returns that type. A test should import onto a project with no selected drawing and check that the property is non-Nothing afterwards and that HalleAnzeigen ends up on the selected drawing.